The app recovers from a corrupt user config file only when the file is cut off. If the file is well formed but still rejected, for example because it holds a section that nothing declares, the bad file is not deleted. The user is left with a program that cannot start. Any config error that names a file should lead to that file being removed so the main window can open.

The startup code catches ConfigurationErrorsException and finds the bad file by splitting ex.Message on '(' and dropping the last character of the second piece. That only works when the text in the brackets is exactly the path. When the error also names a line, which probably happens for a well-formed file with an undeclared section, the string still carries the line part after the path. The FileInfo check then fails and nothing is deleted. A path that contains '(' would break the split too. Rather than make the string parsing smarter, I'll read ex.Filename, which gives the file directly. It can be null, so the FileInfo is built only when there is a name, and the delete is guarded on both null and Exists.

The existing test writes only a truncated "<configuration>". I'll turn it into a theory that keeps that case and adds a well-formed file with an unknown element. Each case should pin down that the corrupt file is deleted and that the main window then runs until it is closed.